The project is midway through moving everything under the COTK namespaces. This file still declares SwitcherConfig in COTK.model, and it imports namespaces that no longer resolve, so it will not build alongside the renamed files. Callers also have no way to register a mouse listener through GameManager, and initConfiguration requires its flag even though it is usually false. The file needs to compile and match the rest.

Other files now use COTK.Models and COTK.Controllers in place of the old ZALRATEC names, and a lot of dead usings are being dropped. GameManager still imports COTK.model, COTK.Controllers.LineBattle.handler, .data and .LevelPreState. It also declares SwitcherConfig inside namespace COTK.model. I'll rename that block to COTK.Models so it sits with the other model types, and I'll remove the stale usings. Anything that still refers to COTK.model.SwitcherConfig needs a look. ProtoBuf serialization probably doesn't depend on the namespace, but that's worth confirming.

getMouseListener returns null, so nothing in GameManager lets a controller register. I'll add addMouseListener. It forwards the listener to globalListener when that field is set, and otherwise to the GlobalListener on Camera.main. If neither exists, it throws a null reference. That is acceptable because it only runs once a scene is loaded.

initConfiguration gets a default of false, which keeps existing callers compiling. A test should check that a listener added through addMouseListener reaches the right GlobalListener in both cases.